The device configuration read/write code has three faults. When an e-mail record is read, the last character of the address is dropped. Dial rules are attached to phones by their order in the list instead of by the phone line index stored in each rule's first byte, so rules can end up on the wrong phone or be discarded. When the configuration is written back, the rule count byte gives the total number of rules, even though rules whose phone or port cannot be found write no bytes. The reader then loses its place in the data. All three should round-trip correctly.

In the reader's e-mail branch, a record is a length byte, the text, and a 2-byte port. The text loop starts at k = 1 and runs while k < b[j] - 2. That reads b[j+1] through b[j+b[j]-3], which is one character short. The loop condition should be k <= b[j] - 2. The loop exits with k one higher than before, so the advance drops from j + k + 3 to j + k + 2. For normal lengths (3 and up) both forms land at j + b[j] + 1, so the next record is found where it was before. For a length byte of 2 or less the loop never runs and k stays 1. The new advance gives j + 3, which fits the same j + b[j] + 1 formula at a length of 2, where the old advance gave j + 4. A test should decode an address and check that its last character survives. It should also check that the record after it is parsed correctly.

In the dial rule section, the loop index k is used as the phone index: Count > k and _arrPhonePCN[k]. The first rule byte, b[j], is the phone's line index and is already passed into the ruleDial constructor, and the comment beside it says so. So the lookup and the bounds check should both use b[j]. Keeping k and reordering phones would only work if the device always stored rules in phone order, and the data format does not promise that. The 3-byte skip on every rule stays as it is, whether or not the rule is kept, so the byte offset still advances correctly. A test should feed rules out of phone order and confirm each rule gets the matching phone's number and code. It should also check that an out-of-range index is dropped.

On the writer side, rowCountRuleCall is set from _arrRuleDial.Count and written before the loop. Inside the loop, only rules whose phone and port are both found emit their three bytes. A skipped rule leaves the count higher than the data, and the reader then treats the following SIM number text as rule bytes. I can't know the count in advance without doing the same lookups twice. Instead, I remember the offset of the count byte, write a placeholder, increment the counter each time a rule emits its bytes, and go back to store the real count after the loop.

A round-trip test with one rule whose phone is missing should show the written count equal to the emitted rules, and the SIM numbers reading back intact.